The result object returned by the material IO calls is hard to read correctly. Callers ask whether it is "enabled" to find out if an operation worked, and they pull an "endpoint" out of it to show as the error text in message boxes. The comments describe failures as "disabled" results. Anyone reading a check like `rs.GetEnabled()` next to a "修改失败" message has to already know that these names really mean success and error message. I want the success check and the error text to be named for what they are, and the comments to match, with no change in behaviour.

In this class every server and database call hands back a ClientOptions. A failure is built as `new ClientOptions(false)`, and callers check it with `GetEnabled()`. The lookups of member materials, the offline paths guarded by IP_HAVE_NET, and the cases where no store kind matches all use these. The view models do the same, and on failure they put `GetEndpoint()` into ErrorText or into the "修改失败，请联系服务器管理员(错误：…)" and "服务器出错:" messages. So the object is used only as an operation result, but its accessors read like a connection setting: a flag for whether something is switched on, and an address.

That mismatch is the real problem. The code works. But a reader who sees `CreateTable(...).GetEnabled()` used as the outcome of a connection test, or an endpoint shown as error text, has to stop and work out what is meant. The doc comment on the IP_HAVE_NET gate, and the comments in UpdateTable, CreateTable, LoadGroup and SendViolationMaterial, repeat the confusion by calling failures "disabled".

I plan to rename the two accessors to `IsSuccess()` and `GetErrorMessage()` and drop the old names. I am not adding these as aliases beside the old names. That would leave two words for one idea, and new code would keep choosing whichever it met first. Turning the result into a plain bool is also out, because the callers need the error text for their messages. The `ClientOptions(false)` constructor and the type name stay as they are, so this stays a rename of the accessors and nothing more. The two accessors must keep reading the same underlying state as before: whatever `GetEnabled()` returned, `IsSuccess()` returns, and the same holds for `GetEndpoint()` and `GetErrorMessage()`. I need to confirm that inside ClientOptions itself.

Alongside the rename, I'll change the comments here from "disabled" to "failed". That covers the gate on IP_HAVE_NET, the schema paths that only run under MySql, the default result when no store case matches, and the offline report drop. The behaviour they describe stays the same. Under SQLite, UpdateTable and CreateTable still return a failed result without meaning the database is unusable. In the material-sending path, a failed local lookup is still returned without contacting the server.

Every caller has to move in the same step, or the build breaks. I know of callers in the recently-used loader, the error display in a view model, the upload check that chains UploadMaterial and UploadMaterialSuccess, the cover and info update dialogs, the violation report, and the settings screen that uses CreateTable as its connection test. There are probably others, so I'll search the whole solution for both old names rather than trust my memory. Because the old names go away entirely, the compiler will flag any caller I miss. String-based or reflection use would not be caught that way, so I should check that none exists.

For a test, I'd pin down that a result built with `false` reports `IsSuccess()` as false. A success result should report true. Any error text set on a failure should come back unchanged from `GetErrorMessage()`. It is also worth confirming one offline path, such as SendViolationMaterial with IP_HAVE_NET false, still returns a failed result without contacting the server.